Two tests in this add-in's test class do awkward setup inline. The DimensionBuilder test builds a DimensionBuilder without its constructor through reflection, because that constructor brings in services that cannot load under Mono. The dimension inference test runs SanoInferenceService and reads the program's output file straight from disk. Each of these steps is a few dense lines written for one test, and they will be needed again as more tests are added. I want the tests to read more briefly, with no change to what they check.

Today the DimensionBuilder test takes an uninitialized object from FormatterServices.GetUninitializedObject. It then loops over a tuple array of field names and values ("_document", "_view", "_logger") and sets each private instance field through reflection. This avoids the constructor, which creates an ElementReferencesService that lists every type of the add-in, and WPF types do not load under Mono. The inference test calls SanoInferenceService.RunInferenceAsync and swallows any exception with Record.Exception. It reads the file named by swapping ".json.gz" for ".json.output.json", parses it, and takes the single item under "result" as a DimensionResult. The program's answer is read from beneath that key because ArrangementResultConverter stops at its hidden key.

Both pieces of setup are generic, but they are written for one case. Any later test for another add-in class with a heavy constructor, or for another kind of inference answer, would copy the reflection loop or the file reading. So I'll move each into a private static helper. The first is a generic method taking params of (Field, Value) tuples that returns a T, which keeps the call site to one line. I'd rather keep the field names as strings the caller passes than add a hand-written setup per class. The point of this is to set fields exactly as the constructor would without running it, and a generic helper says that once. The second helper runs the inference and returns the items under "result" as a JToken array. It does not take a type argument or call Single(), so each test decides how many items it expects and what type to map them to. The explanation about the converter's hidden key moves from the test into the helper's doc comment.

Behaviour has to stay the same. The exception from RunInferenceAsync is still swallowed, because the test only cares about the output file. The path swap is unchanged. GetField still uses NonPublic | Instance, so a mistyped field name still fails with a null reference, as it does now. One small difference is that ToArray() rather than Single() is now the extension call made on null when "result" is missing. That case fails either way, which is fine for a test.

No production code changes. The using directives for System.Runtime.Serialization, System.Reflection, Newtonsoft.Json.Linq, System.IO and System.Threading are probably already in the file, since the current test code relies on them. I'll confirm they stay, because the helpers need them.

The existing assertions still pin the result. The dimension's OwnerViewId equals the view's id, and its references are the two pipes in order. For inference, the element ids of the references and their origin Y values of 0 and 4 match the request. Both tests should pass unchanged after the refactor, which shows the helpers reproduce the old inline setup.